In the gusset truss dialog, the weld thickness fields "Thickness a" and "Thickness b" take any text. They do not behave as numeric inputs, so a user can type something that is not a number. They should accept and handle only decimal values, the same way other numeric edit boxes in the extension do. Weld throat thicknesses feed the connection check.

The welds group box builds a type combo box ("Groove", "Fillet") and two REXEditBox controls, thickAEditBox and thickBEditBox. It gives them only a location and size. Nothing tells these edit boxes what kind of value they hold, so they act as plain text boxes. The weld thicknesses are dimensions, so the controls should be typed as doubles. I expect that lets the REX control library handle parsing, validation, and probably unit display. I would rather declare the type on the control than add manual parsing in the dialog's data-exchange code. The enum for this, EControlType, lives in REX.Controls.Common, so the file needs that using directive.

I still need to check how the dialog currently reads and writes these two fields. If it moves strings in and out, that code may need to switch to the control's numeric value accessor, and I want to confirm what that is. Unit changes sent by the host (the "units" event) should also be tried, since length units may affect how a Double box displays. A test should open the dialog and enter a non-numeric thickness to see that it is refused. It should also check that a valid decimal reaches the joint stored after OK.